Saving a page section in its editor currently clears the page's cached output through two separate paths, so the work is done twice per save. Each edit, whether from the editor or the toggle column, should clear the cache exactly once, through one route.

Right now the constructor sets up two triggers. One is a `DatastoreItemUpdateRequest.Hooks.OnUpdate` hook for `PageSection.Spid`. It looks up the section by `req.Id` and calls `section.OnUpdate(req)`. The other is an `OfItemOnCrud<PageSection>` subscription, which calls `s.OnUpdate(null)` when the collection updates an item. As far as I can tell, an editor save also goes through the collection's update. If so, every editor save drops the page's cache twice, while a toggle-column change drops it once. Keeping only the collection subscription gives a single path that covers both. It also lets me drop the `Selmelio.Module.SolriVan` import, which the hook probably needed. I am keeping the subscription and not the hook because the hook would miss toggle-column updates.

One consequence is that `OnUpdate` will now always receive null in place of the request. I still need to check that nothing inside it reads the request. I also need to confirm that the editor's save really reaches the collection update. If it does not, editor edits would stop clearing the cache. A test should save a section once from the editor and once from the toggle column, and assert that the owning page's cache is cleared exactly once each time.